In the save handler, the variable that records when the save began is called `n`, and that name says nothing about what it holds. Whoever reads the two `Global.log.OperationInfo` calls has to go back up to the comment to learn that `n` is a start time. The variable should have a name that says what it holds, and the behaviour should stay exactly the same.

`saveBtn_Click` takes `DateTime.Now` into a local called `n` as its first step. A comment says this is the start time for the elapsed milliseconds that get logged later. The value is used twice, once in the success branch and once in the failure branch. Each time it is passed to `Global.log.OperationInfo` as `(int)DateTime.Now.Subtract(n).TotalMilliseconds`. Those calls are more than 30 lines below the declaration, so the one-letter name makes them hard to read on their own. I'll rename the local to `startTime`. I'm not pulling the elapsed-time calculation into a helper or switching to a `Stopwatch`, because either one would change more than a readability fix needs.

The variable is a local in this one method, so only the declaration and the two log calls need updating. The comment above the declaration still fits. The operation code "256004", the status values 0 and 1, the paths, and the elapsed-time math all stay as they are. There is nothing new to test. It is enough that the build succeeds and that both branches still log the same arguments as before.